The Categorize dialog, used for media items and for research tasks grouped by location, cannot reach the tree's category lists through the data service interface it is handed. It needs to read and edit each list and look up a category's id by name, so the dialog can run and be tested against a fake tree.

Today the interface in MyFamily.Shared.Interfaces offers records, facts and an Exists check, but says nothing about categories. The categorize controller needs two things from the tree. It needs the category names for media or for task locations, and it needs the id of a named category so that rename and delete commands can carry a CategoryId. I am adding GetCategories, which returns the live IList<string>. Callers change that list in place, which saves me from writing separate add, rename and remove methods. I am also adding GetCategoryId, which returns a nullable int, since a category that was just added in the dialog has no id yet.

A small CategoryType enum with Media and Location picks which list is meant, so I don't need a pair of methods for each kind. The test DataService has to implement both methods, keeping one list per type and giving ids by position. Tests should pin that a node's ticks match each item's categories, and that edits to the returned list show up in the tree.